The effect-spawning methods on GameClassParticleManager are all called `Spawner`. That is vague, and it is easy to confuse with the pool `Spawn` calls used nearby. Callers should instead use a name that plainly says an effect is created, such as `CreateEffect`, for all three overloads. Behaviour must not change.

The class has three `Spawner` overloads, and only the Quaternion one does real work. The Vector3-euler overload builds a Quaternion from `rotation` and calls it. The position-only overload calls it with `Quaternion.identity`. The Quaternion overload returns null for an empty name and throws on a null name. I am renaming all three to `CreateEffect` together, including the two internal delegating calls. A partial rename would leave those calls pointing at a method that no longer exists, so the class would not compile. `Despawner` keeps its name.

I am not leaving thin `Spawner` forwarders behind. The neighbouring state classes are already moving to new names on the other managers in the same sweep, so old aliases would only extend the inconsistency. That makes every caller of `Spawner` on this class a required edit, and I still need to search the project for them.

Behaviour should be identical. A test should check three things:
- The euler and Quaternion overloads give the same rotation for equivalent input.
- The position-only overload uses identity rotation.
- An empty name still returns null.